In the editor's block placement mode, the entity under the mouse cursor is not identified reliably, so placement works against a stale or wrong target. Separately, pressing Shift+Delete with an entity selected but nothing under the mouse can crash the editor. Both should behave correctly.

In block mode the code calls ENTITY.c_ignore(2, 3, 4, 0) and then reads EngVar.hit.entity into tempEntity. But nothing traces a ray at that point, so the hit data is probably left over from some earlier trace and has nothing to do with the current click. I will add ENTITY.c_trace from EngVar.camera.xyz toward mouse_click, with mode 0, immediately after the ignore call. That way the ignore groups apply to this trace and EngVar.hit reflects what the mouse actually points at. The non-block branch I leave as is.

For deletion, the condition checks shift, del, selectedEntity.Text != "NONE" and !readEntityMode, and then dereferences EngVar.mouse_ent.getIntPtr(). When the cursor is over nothing, mouse_ent is probably null, so that call throws. I will add a null check on mouse_ent to the outer condition, since it short-circuits before the IntPtr.Zero test. A test should cover block placement hitting the entity under the cursor, and Shift+Del over empty space doing nothing instead of throwing.